The indicator tree that DataCenter builds still expects the old indicator model. It reaches through an implemented-indicator reference to get an INNERCODE entry's formula, and it groups functions under a top node by a top-level group type. The indicator and authority types now live directly in LANBENOR.Model, and an indicator carries its own formula and group. Partner filtering and function grouping should use those, so the tree still builds and filters correctly on the consolidated model.

Today, when ProductCodeHandler reports a profession_partner_pos authority id, each INNERCODE entry in indices is checked against the partner's inner code list from MdClient.QueryInnerCodeByTypeSync. The check reads Formula from the IndexInfo found through ImplementIndexInfo. That is two casts and a hop through a second object. If ImplementIndexInfo is missing, it throws rather than filtering. Further down, a node whose Display parses as a FunctionType gets as children every entry of AllFunctions whose TopGroupType matches. Both reads depend on the old model shape, which also needs the IndicatorModel.IndexInfo and ProductData.Authority namespaces.

In the consolidated model the formula text probably sits on the indicator itself as Content, and the grouping is GroupType. The new ToNodeList and tree helpers in LANBENOR.Model work from BaseIndexInfo and IndexInfo directly. So I read Content off the entry's own IndexInfo and match children on GroupType. I drop the two old using directives, since the types now resolve from LANBENOR.Model. I keep the surrounding behaviour as it is: the ToList snapshot that makes removal inside ForEach harmless, one server query per INNERCODE entry, and a null code list counting as no match. An entry whose BaseIndexInfo is not an IndexInfo would still throw, as before, so that case still needs a look. I also still need to confirm that Content really holds the same text the partner code list contains.

A test should check two things. First, for a partner user only INNERCODE entries whose Content is in the returned list survive. Second, a null list removes them. For a FunctionType-named top node, the children should be exactly the functions with that GroupType.